The scheduled-start tests miss two cases. An overload reading (shown as "OL") that arrives before the scheduled time must not be logged. A schedule set for an earlier day, at a time of day still ahead of now, must count as already reached, so logging starts at once. Without tests for these, a schedule check that compares date and time separately could break unnoticed.

The current scheduled-start test opens the form with `rows: 0` and the default simulated readings. It waits only until every `main_digit_lbl` label has some text, then checks that no table in `Log(m)` has rows yet, that `File_details` is still enabled, and that rows appear within 20000 ms. It never shows that out-of-range values are held back as well. I will feed the meters "100 10 11000", which is 11.000 A on the 10 A range, and wait until every label reads "OL". The same checks then show that an overload shown before the first logged reading stays out of the log.

I will also add a test where `Shedule_start_date` is yesterday and `Shedule_start_time` is an hour ahead of now. Taken together that moment is about 23 hours in the past, so the start is reached. A check that compares the time of day alone would wait instead. Here I call `Open` without `rows: 0`. The default probably waits for logged rows, so a wrong check would hang or fail the test rather than pass. Near midnight, adding an hour wraps the time to early the next day. Paired with yesterday's date, that is still in the past, so the test holds at any hour.